The support advisor screen reports the wrong connection status. Any advisor flagged active shows "ACTIVO" however long ago they activated, when only activations within the last couple of hours should count. Asking for a single advisor's record also matches on the wrong column, so the wrong row, or none, comes back. Behind this, detecting the SQL Server session's date format never recognises what the server reports, so the date pattern used to build queries is unreliable. Status, lookup and date handling should all reflect the real data and server settings.

The status expression computes DATEDIFF(HOUR, now, HoraActivacion). That gives activation minus now, which is zero or negative for any past activation, so the "<= 2" test is always true, and every row with Activo = 1 reads ACTIVO. The literal for "now" is also built only from formatoFechaSql, a date-only pattern, so it lands on midnight and loses the hour that DATEDIFF(HOUR, …) depends on. I will swap the arguments so the function measures from HoraActivacion to now, and append " HH:mm:ss" to the pattern so the current time is included. DATEDIFF counts hour boundaries crossed rather than elapsed minutes, so the two-hour cut-off is approximate. That is acceptable for a presence indicator.

In the single-advisor lookup, when todos is false the filter compares ID to @IDUsuario. The parameter holds a user id, and the query a few lines up already filters SOPORTE.tbAsesorSoporte.IDUsuario against the user, so the column should be IDUsuario. ID is the advisor's own key and only matches by coincidence.

The date-format helper reads date_format from sys.dm_exec_sessions and compares it with strings like "Y, M d". As far as I know that column returns short codes such as "ymd", "mdy" and "dmy", so none of the branches ever fires and the raw code goes back to the caller as a .NET format string. I will compare against those codes instead. I will also map each to a slash-separated pattern rather than comma-separated, since commas are not a normal separator in SQL date literals. "/" in a .NET custom format is the culture date separator, so the current culture probably still needs a look. I will also close the connection only when it is not null. The marketing class's formatoFechaSQL helper gets the same guard.

Tests should check that an advisor activated one hour ago is ACTIVO and one activated several hours earlier the same day is INACTIVO. They should check that a single-user query returns the row whose IDUsuario matches. For each of the three session date formats, the helper should return the matching slash pattern.